A saved game is not restored when the program starts anew. The freshly created Info object never reads the save, so money and the rest come back at their defaults. Starting a scene should resume from the saved values, with the player and clan names still applied.

Load currently reads the save into sc_info's fields, the clans' respect and the armies and towns in global_unit. It then unconditionally sets global_unit[0].name from "player_name". The startup path that creates Info is meant to call Load right away so a saved game is resumed. At that moment the map has not yet added its armies, so global_unit is probably empty and indexing element 0 would throw. The map calls Load again once it has added them. I guard the player-name assignment on global_unit.Count > 0 rather than reorder Load or split it. The clan name is set as before. The later loop over global_unit already copes with an empty list, and I note the two calls in the summary.

Restart should also put Info's money back to 1000, not only the stored value. A test should save 1040, destroy Info, reload the scene and check that money resumes there and is stored again after the payout. It should also check that Restart gives 1000 and a cleared save.